The InitializeDocument methods on MTExpense and MTMove declare their doc parameter without "As" and point it at a SolriVik.BusinessObjects type, so the file does not compile. They need valid declarations that refer to the business object types the rest of the project uses.

Right now both InitializeDocument overloads, on MTExpense and MTMove, declare the doc parameter as "ByVal doc SolriVik.BusinessObjects.MTExpense" (or MTMove). The "As" keyword is missing, which VB rejects. The namespace they name also differs from the QuataVik.Core and Accountant.BusinessObjects references that appear elsewhere. The same pattern turns up in other files: properties and Dim statements in print classes, WG_SyntEntries, Employee and the Exchange import code all lack "As" and point at SolriVik.BusinessObjects. So this looks like one broken type reference repeated across the project, and I fix it the same way everywhere.

I write each parameter in full as "As QuataVik.Accountant.BusinessObjects.MTExpense" and "As QuataVik.Accountant.BusinessObjects.MTMove". I could shorten them to Accountant.BusinessObjects by relying on the file's imports, but I don't know what this file imports. The fully qualified name is unambiguous and matches the sibling fixes. I still need to check that no other SolriVik references remain in the project and that those types exist under that namespace. The test that matters is that the project builds and that creating either document still fills DocNum and DocDate as before.